The shared level test base cannot drive several in-game journeys that still lack tests. These are the pause menu's resume, restart and leave-to-garage paths, running out of time, the car dying into the game-over view, and switching the truck's form with the transform buttons. Some of these screens load when a button press triggers them, not through a direct loader call, so the base needs a way to wait on such a load. Transform buttons also react to real screen taps, not only to button events. Static listeners left behind by a previous test's level can leak into the next one. The base should support these flows so they can be covered reliably.

Today the base class's Load always starts the scene itself through the asset loader's LoadNewScene and then waits until onInterfaceWasLoaded reports that name. The new journeys never call the loader directly. A restart click, a menu click in a popup, or damage that kills the car is what triggers the load. So I give Load an optional action. When it is absent, the loader is called as before. When it is present, the action runs instead, and the same wait on the reported scene name follows. The subscription has to be in place before the action runs, because the load may report as early as within the click's own frame.

Click fires TriggerButtonDownEvent and TriggerButtonUpEvent and then gives the game one Engine.Frame before returning.

The transform buttons are ScaleTransformButton objects. Their scripts probably check mouse input against a raycast from the GUI camera, not button events. A Tap helper sets Input.mousePosition to the button's screen point through CameraManagerGlobal.guiCamera. It then presses Fire1 for a frame and releases it. For the raycast to land, the buttons built in the HUD need a BoxCollider, the "Buttons" layer, and distinct positions. I space them by index at z 10 so they don't overlap and sit in front of the camera. The registered effect prefabs are currently named by their full resource path, such as "Effects/HpEffect". Their clones should be findable the way the real ones would be, so I name each one after the last path segment. That probably matters for a lookup like "TimeCounter(Clone)"-style finds. The exact names the game expects still need checking against its code.

LevelController.onCarScriptChanged and GenericCar.onLifeChanged are static. A view from an earlier test's level, torn down by the engine reset rather than a proper exit, may still be subscribed. The next level's events would then hit a dead view. Clearing both at the top of Play is simpler than chasing every unsubscribe path. The tests should pin down the pause at time scale 0 and the clock holding still. They should also cover the restart count rising by one, a single out-of-time popup at "00:00", the game-over view replacing the in-game interface, and taps that do nothing while a transform animation is still running.